On hosts where the directory separator is "/" rather than "\", the configured images path is still built with a trailing backslash, and any backslashes in it are kept. Images then fail to load there. The images path should use the platform's separator so that images resolve correctly on every OS.

Right now the code takes gp_ImagesLocalPath from the general parameters row and appends "\" unless the last character is already "\". The result goes into GetSettings.ImagesLocalPath unchanged. That is fine on Windows. Where the separator is "/", though, the stored value is probably written with backslashes, and the appended backslash makes it worse. The images are read by System.Drawing, which takes the path as given, so it never resolves. The simplest fix is to keep the existing normalisation as it is and then replace every "\" with IO.Path.DirectorySeparatorChar on the final string. On Windows this changes nothing. Elsewhere the whole path, including the trailing separator, becomes "/".

I prefer this to rewriting the logic around Path.Combine, because callers probably concatenate file names directly onto ImagesLocalPath and rely on the trailing separator. There is an edge case to keep in mind: a path that already ends in "/" still gets "\" appended, and that then turns into a doubled "//". That is usually harmless, but a test should check it. Tests should also check that "C:\img" and "C:\img\" both give the same single-separator result on each platform. Other places that build image paths with a literal "\" still need a look.